Several public constant names in the SageAPI constants class are misspelled, namely the Batchpad execute set and the thumbnail height constant. Anyone searching for or reading these names trips over the typos. The names should be spelled correctly, and every reference should follow.

MyConstants exposes a static readonly HashSet holding the Batchpad service names that may be executed. It currently contains only the Beleggenerator function. Its name is spelled "Bachtpad" even though the string constant beside it uses "Batchpad". The integer constant for thumbnail height is spelled "Heigth". I'm renaming both to the correct spelling instead of adding correctly named aliases. Keeping the old names alongside the new ones would leave two identifiers for one value, and the typo would never really go away. The values stay the same, and so does the set's content.

Since these are public members, a rename breaks every caller. The plugin Execute method that checks item.Service against the set has to use the new name. Any users of the thumbnail height constant probably need updating too, and that still needs a look. I'm also fixing the similar Exlcude_Fields typo in the Beleggenerator constants and its doc comment. No behaviour changes, so a clean build is the main check. A test can confirm that the execute set still contains the Beleggenerator service name.